Walking off a ledge onto a downhill slope below it misbehaves. The slope-sticking step can turn the character's velocity and add gravity again on every retry of the same ray, so the character is pulled off course instead of settling onto the slope. Each frame should apply one turn and one dose of gravity. Separately, when a collision ends, the exit callback receives the wrong object: listeners should get the object that was just left. Both matter to anyone relying on slope movement or on exit events to clean up per-object state.

In the ray loop of `MovableController`, a bottom ray that finds a one-way surface within 16 units, while the controller was grounded last frame and is moving horizontally, triggers the "stick to slope" branch. If `stickAngle` is non-zero, it subtracts gravity from `m_Velocity.y`, rotates `m_Velocity` by that angle, then does `i--; continue;` to recast the same ray with the new velocity. Nothing stops the recast from landing in the same branch. The comment even says gravity is added again on each retry. So the velocity can be turned and pulled down repeatedly within one pass, probably many times, and perhaps without end if the angle never settles to zero.

I will add a local boolean, declared before the loop so it resets each pass, that is set when the turn happens and required to be false for the branch to run. The retry still recasts with the turned velocity, which is the point of it, but cannot turn again. I prefer this to dropping the `i--` retry: without the recast, that ray would be tested against the old direction. A per-ray guard would still allow several turns from different rays in one pass, which is why the flag covers the whole loop. The comment on the retry needs updating to match.

The second fix is in the collision-change bookkeeping. When `m_CollisionFlags[i]` is false, the code calls `OnExitCollision(m_CollisionObjects[i], ...)`. That is the current-frame slot, which is probably empty or stale once contact is lost. The object actually left is in `m_CollisionObjectsOld[i]`, so that is what should be passed. A test should walk a box off a floor ledge onto a rotated ramp below and check that after a short wait it lands within a narrow x and y window, rather than being flung off.